Raising the received-data events in the CAVSP receive path can occasionally throw a NullReferenceException. This happens when a subscriber detaches between the null check and the invocation, for example from another thread. A late unsubscribe should never crash message handling. The success event and the error event should both behave exactly as before, except that a concurrent unsubscribe can no longer make them throw.

At the end of the receive routine, the code checks eEvent_DataReceived for null and, if the return code is OK, raises it. Otherwise it checks eEvent_DataReceivedError and raises that. Each check reads the event field, and each invocation reads the same field a second time. If the last subscriber is removed on another thread between those two reads, the invocation sees null and throws. That is the classic check-then-invoke race on events.

I'll copy each delegate into a local System.EventHandler before the branching and use only the locals for both the test and the call. Delegates are immutable, so the snapshot stays valid even if the field changes afterwards. I'm avoiding a lock because it would cost something on every message and risks deadlocks if a handler calls back in. The "?.Invoke" form might not suit the language version here, and the local copy works everywhere. The branching stays as it is. Success with a handler returns true. Any other case falls to the error branch, which still replaces mAVSP_Data with a one-element array holding eRet when an error handler exists. A test should raise both events while another thread keeps subscribing and unsubscribing, and confirm no exception occurs. It should also check that the payload shapes are unchanged.